The report views in SharedLib build their PDF tables against the MigraDoc/PdfSharp namespaces. The project is moving to the MigraDocCore/PdfSharpCore libraries, so this concrete-failure table view needs to compile and render against those instead. The heading row, with its "Betonversagen" title citing EOTA TR061 2020, Table 2.5, must look exactly as it does today.

This view builds its table with types from MigraDoc.DocumentObjectModel and its Shapes and Tables sub-namespaces. It also aliases VerticalAlignment to the Tables enum so it does not clash with System.Windows. Further down, the heading row names MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center in full. Once the package reference moves to MigraDocCore, both the using directives and that fully qualified name will fail to resolve. So the job is a namespace swap. The alias keeps its name and now points at MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment. The full name at the heading row gets the same prefix change.

I am not changing any layout logic. MergeRight stays 13, the row height stays "8mm", and the bold title text is untouched, because the Core port keeps the same object model. The sibling report views need the same swap, and two of them also need PdfSharp changed to PdfSharpCore. Any leftover MigraDoc reference elsewhere still needs a search. A test should build this section and check that the heading cell still spans all 14 columns, is vertically centred and is bold.